When a 商务套餐 is ordered, its rice only appears on the order if the client lists it as a sub-item itself. The server should add a set meal's fixed sub-items on its own, so every client gets complete orders that show those parts as sub lines.

The paid-order test fixture builds its order by sending line 401 with an explicit subItems entry for dish 301. So it passes only because the client spells out the set's contents, which hides whether the server knows what a set contains. Once order creation (request 80) fills in a set's fixed parts, the fixture should send just 401 with count 1 and gift 0 and let the server add the rice. I'll also reword the doc comment to say the server adds it. The rest of the fixture stays the same: pay in cash with 200 through 83, then read the order back through 86. Whatever assertions use PaidOrder should still find the rice, because it is now created on the server.

The ordering UI test covers the same behaviour from the desktop side. It adds 商务套餐 through the spec dialog and submits the order. It then expects order 86 to list the set followed by a 米饭 line with count 1 and isSub 1. Existing lines should report isSub 0. The set is charged 45 in saleMoney and primeMoney, and the rice line adds nothing. When the order is reopened, the cart should show the set with a single 米饭 sub-item. I still need to check that the server does not double up sub lines when a client also sends subItems.